The team controller casts values to types they already have, such as the drag-line force and the cloned formation transforms. These casts clutter the code and draw redundant-cast warnings. They should go, along with the same casts elsewhere, with gameplay behaving exactly as before.

In the drag handling, when the pull goes past the limit, the line's end point is placed at currPlayer.transform.position plus maxForce times the normalized direction. The value is wrapped in an explicit (float) cast. Vector3's scalar multiply takes a float, so a float or int field converts implicitly and the cast probably adds nothing. If maxForce turns out to be a double, dropping the cast would stop the build, so the compiler settles that. In the formation setup, each child's transform is cloned with Transform.Instantiate and cast to Transform. The generic Instantiate overload probably already returns the argument's type, which makes the cast redundant too.

The same cleanup belongs in the other scripts that cast Instantiate results to GameObject or cast a Vector2 to Vector3. Arithmetic casts need care. Removing a float cast must never turn float division into integer division, so at least one operand has to stay float. Nothing here should change at runtime. A check should confirm that the drag line still stops at maxForce along the direction, and that formation still holds independent Transform clones after the template is removed.